Once a player has finished the first two tutorial levels and the controls tutorial, the main menu should guide them to their first bike item. It should highlight the inventory tab and block other tabs until the inventory is opened. Opening the inventory has to record the tutorial as done in the save game and still open the inventory. Without this, new players never learn to equip items.

After a player finishes levels 1 and 2 and completes the Controls tutorial, nothing in the menu points them to the inventory. I want a menu tutorial that shows on boot when those conditions hold. It should mask the inventory tab button as the one way on. Clicking the masked tab completes the tutorial in the save game and then lets the normal tab-open run, so the player is not left on a dead click. It must not show the second item tutorial at the same time. It must not fire while a level is loaded. Probably the tutorial enum, the menu tutorial trigger and the tab button handling all need work in other files. I still need to check how existing tutorials mask UI.

The test should follow the real path. I set up the save, upload it, dispose the host and reboot, so the state comes from the persisted save game. Then I wait for the tutorial to show. I check that EquipSecondBikeItem is absent, no level is loaded and no UiInventory exists yet. A click on RegionsTabBtn must leave the tutorial up. A click on InventoryTabBtn must hide it, mark EquipFirstBikeItem completed, and produce a UiInventory.